Delivery reports across the codebase mark failure with many differently named status values, such as Failed, FailedInGateway, Rejected, TimedOut and Fail. Code that checks a report's outcome cannot rely on a single failure value. Every non-delivered outcome should be reported with the same NotDelivered status so handling stays consistent.

Here the mapping from the incoming data sets DeliveryStatus to Delivered when data.Status equals "ok". Any other status becomes DeliveryStatusType.Failed. That enum member is one of several failure spellings in use. Others include FailedInGateway, Rejected, TimedOut, Fail and DeliveryFailed. Consumers comparing against one of them silently miss the rest. The enum is being narrowed to Delivered, NotDelivered and Unknown, so Failed has to become NotDelivered here. The ternary stays two-way. An empty or unexpected status still counts as not delivered, not Unknown, and I am keeping that behaviour as it is.

Every other producer and consumer has to move too. That includes the ozDrvOrionTelekom mapping, the OZX handlers, the CIMD2 decode and encode paths, and the login delivery check, which now tests for NotDelivered. A test should check two cases for this mapping. A report with Status "ok" should give Delivered. Any other status, including an empty one, should give NotDelivered.